Two local variables in the HMI code have names that hide what they hold. The BI setup wrapper object is called `sitings`, which looks like a misspelling of "settings". The progress form shown while a test is saved is called `sss`. Anyone reading the BI overview and quick-save paths has to work out what these are from context. They should get descriptive names. Behaviour must not change at all.

In the BI settings path, the code builds a `BiSetupWrapper` from `internalRegKey` with "\\BiSettings" appended. It passes that wrapper to `BiOverviewHandler.ShowOverview` and, if that returns true, calls `SaveToRegistry` with `currentMenuApplication.TimingMode_BI`. The local is named `sitings`, which is unclear and reads like a typo. `biSettings` matches both the registry subkey it is built from and what the object holds. In the save path, a `SavingTest` form is created from `testAndSettingsData`, then shown, set topmost and updated so it paints before the blocking storage call. Later it is closed after the sleep loop. `sss` says nothing about that, so `savingForm` fits its role.

This is purely a rename of method-local variables, so every use inside each scope has to change together. For `sitings` that means the declaration, the `ShowOverview` argument and the `SaveToRegistry` call. For `sss` it means the declaration, `Show`, `TopMost`, `Update` and the `Close` after the wait loop. I should check that neither new name clashes with a field or another local in the same methods, since a clash would change which member gets referenced. No other file depends on these locals. No new test is needed. The build plus the existing behaviour of the BI overview save and the saving progress form cover it.